In the scene our tests build, sound settings do not survive a restart. AudioManager restores them through PanelManager when it wakes, but it wakes before PanelManager exists. The monster browser also comes up with no monster models. Both menu features should behave as they do in the game.

GameScene builds the scene graph by hand. Its last block only sets the daoju indexes on props. AudioManager's Awake restores sound settings through PanelManager, so if AudioManager wakes first the saved state is lost. I plan to call SetParent on AudioManager with its current parent, which probably moves it to the end of the sibling order so it wakes after PanelManager. I still need to confirm how the engine orders Awake calls. The alternative is to change AudioManager itself, but this is a wiring problem in the scene, so the scene builder is the place to fix it.

CreatMonster's ChooseMonster list is also empty. I'll read MonsterAIConfig through JsonIO.MonsterInformationDic and take one Monster child of CreatMonster for each MonsterCode. Each model starts deactivated because the browser shows them only on demand. Tests should check that sound toggles still hold after a rebuild and that every configured monster starts hidden.